The login handler and the two SMS response handlers (forgot password and invite friend) are harder to read than they need to be. The login code declares a temporary variable only to copy it into another one. The response handlers keep the submitted text in a variable with an unclear name, `ctxt`. I want these spots tidied so the intent is obvious at a glance, with no change at all to what gets stored or sent.

In the login path the normalised ID from txtVelsanixID is assigned to VelsanixUtil.HostUser through a local `hostuser`. That local is then copied into `owner`, and in the lines I have it is never used for anything else. It adds nothing, so I can assign straight from the chained assignment into `owner`. HostUser and `owner` still get the same lowered, trimmed text. The lowering and trimming happen first, so the order stays as it is. Before removing `hostuser` I should check that nothing further down the method refers to it, because the compiler will flag that anyway.

In m_ntfForgetPass_ResponseSubmitted and m_ntfInviteFriend_ResponseSubmitted, the variable `ctxt` holds e.Response. The logic checks whether the response ends with "=". If it does not, the handler takes the text after the first "=" and sends it to "8013" with the prefix "VELSANIX PASS " or "VELSANIX MOI ". Renaming `ctxt` to `response` makes that clearer. I am only renaming, not pulling the shared logic into a helper. The two handlers differ only by prefix, but merging them is a larger change than this cleanup calls for. The edge cases stay the same: a response with no "=" gives IndexOf −1, so the whole string is sent. A test, or a quick manual check, should confirm that HostUser and the SMS text match what they were before for inputs with and without "=".